In the business-layer classes for SUNAT sending, the wrapper methods keep the data-access result in a one-letter variable, `r`, before returning it. This covers guide sends, sale sends, the SUNAT token and the company CPE setup. The rest of the layer uses Spanish names that say what a value means. A bare `r` reads poorly next to those names. The variable should get a descriptive name, used the same way across all these classes, and behaviour should stay exactly the same.

Each wrapper here follows one shape. It builds a single data-access object, such as `DA_guia_envio_sunat`, and calls the stored-procedure method. It stores the boolean in `r`, copies `da.SqlError` into the `out string error` parameter, and returns `r`. The comments stress that SqlError has to be read from that same instance after the call, so I keep the order and the single instance as they are. The only problem is the name. `r` says nothing, and the surrounding code is written in Spanish with full words. I rename it to `resultado`, which fits that style and says it is the outcome of the operation.

I could inline the call into the return, but that breaks the required order. The out parameter has to be assigned from SqlError after the call and before returning, so a local is still needed. That leaves a plain rename. For consistency I apply it everywhere the pattern appears. That means the insert, send-update and response-update methods here, the matching methods plus `setActualizarBaja` on the sale side, the token save method, and the company CPE insert and update. Signatures, parameters and comments stay the same. The variable is local, so no caller is affected. Any existing test should still check that each method returns the data-access result and sets `error` from SqlError after the call, and a clean build is the main check.